The tool crashes in several everyday situations instead of telling the user what went wrong. Leaving the local path box empty and pressing upload or list-local throws on indexing. The local folder may fail to be created, or the local path may be malformed. The ISETool executable may be missing or fail to launch, or a file opened from the local tree's context menu may have no associated program. In all of these cases an unhandled exception takes the whole window down. I want each case reported in a message box so the app keeps running. The exe picker's default extension should also work properly.

Today several handlers assume their input is well-formed. The upload handler and ListLocalDirectoryButton_Click both check localPath[localPath.Length - 1] to decide whether to append Path.DirectorySeparatorChar. An empty LocalPathTextBox makes that index -1 and throws. The upload handler even carries a comment admitting this. In the download handler, the loop that strips trailing separators compares LastIndexOf with Length - 1. On an empty string that is -1 == -1, so the loop runs and Substring(0, -1) throws.

For the empty-path cases I can short-circuit. If the length is zero, treat the path as lacking a trailing separator and append one. That turns an empty box into a bare separator followed by LocalStorageFixedName, which is a rooted path. It no longer crashes, though it may not be the folder the user meant. Any later failure from it is handled by the guards below. In the stripping loop, a Length > 0 condition stops the loop once the string is empty. A path made only of separators then reduces to empty, and the FileInfo constructor will reject that. So I wrap new FileInfo(localPath) and show the exception message before returning, rather than trying to validate every illegal path form myself. The same reasoning applies to Directory.CreateDirectory in the list-local handler. Permissions, bad characters or a missing drive all surface as exceptions. Reporting ex.Message and returning is simpler and more honest than checking in advance.

Process.Start on targetProcess can throw rather than return false, for example when the ISETool path is wrong (Win32Exception). Both places already show "コマンド実行に失敗しました。" when resultStart is false. So I catch any exception from Start, set resultStart to false, and reuse that existing message. I leave the existing success and failure flow as it is. The context-menu open, which calls Process.Start(info.FullName), gets a try/catch that shows ex.Message. A file without an association should not kill the app.

The Process objects built by buildISEToolProcess are never disposed. Since Exited is the last thing I care about, I dispose targetProcess at the end of each Exited handler, after the dispatcher calls that refresh the lists. Disposing in a finally right after Start would be wrong, because the process is still running and the handler needs it. This probably relies on EnableRaisingEvents being set inside buildISEToolProcess. I should confirm that. I should also confirm that the handler body does not touch targetProcess after the dispose.

SaveFileDialog.DefaultExt expects the extension without the wildcard, so "*.exe" should be "exe". Otherwise the dialog would append a malformed extension when the user types a name without one.

Tests should check the following. An empty local path in upload, list-local and download produces no exception. A path of only separators in download yields a message box rather than a crash. A non-creatable folder reports its error. A bogus ISETool path shows the command-failure message. Opening an unassociated file shows an error. The exe dialog appends ".exe" to a bare name.